The AI path lookup that searches ahead for the next path in an active chunk never advances. When the immediate next path's chunk is inactive, it keeps re-checking the same path and recurses until the stack overflows. It should walk forward along the chain and return the first active path, or null if there is none.

`FindNextActiveAIPath` takes a `nextPath` argument but reads only the `path` field. The parameter is used just once, in the `path.Equals(nextPath)` comparison. If `path.nextPath` is not active, the method recurses with `path.nextPath`. The next call again checks `path.nextPath`, which is the same inactive path, and the stop condition never changes. So it recurses without end, unless `path.nextPath` happens to be `path` itself.

I'll make the method walk from its argument. It looks at `nextPath.nextPath`. It stops with null when that is null, or when it loops back to `path`, which handles circular chains. It returns that path if its chunk is active, and otherwise recurses on it. The argument itself is never tested for activity, only its successors, so callers probably pass the current path or one they already know is inactive. That is worth confirming. A cycle that never passes through `path` would still recurse forever, and I'd like that checked. Tests should cover three cases: a chain where the first active path is several steps ahead, a circular chain with nothing active (expect null), and a chain that ends in null.